The project no longer compiles against the libraries it references. ESBasic is gone, and the EPPlus version in use does not have the `LicenseContext` setting that `ExcelToImages` assigns. The build should succeed again, and Excel-to-image conversion should keep working as it does today.

`ExcelToImages` opens the workbook through `ExcelPackage`. Before it does, it assigns `OfficeOpenXml.ExcelPackage.LicenseContext`. The EPPlus package the project now builds against is the 4.5 line, which has no such member, so that statement fails to compile. The file also imports `ESBasic.Helpers`. ESBasic is no longer referenced, so that import breaks too. I will drop the import and replace the assignment with a short comment saying that 4.5 has nothing to set. That way nobody later re-adds the line expecting it to matter. I am not adding a version check or any conditional code, because only one EPPlus line is in use and nothing else in the method depends on that setting.

This is part of a wider build cleanup. Many other files import ESBasic or namespaces that no longer resolve, such as OMCS, the `PrintPreviewRender2` sub-namespaces and several `LibCore` helpers. Those imports need pruning as well. One file also has to qualify the zoom `TrackBar` as `Vellevia.Forms.LansaVioUI.TrackBar` and declare a `DatabaseForm` field. A check should confirm that the solution builds. It should also confirm that `ExcelToImages` still opens .xlsx workbooks and renders them without throwing.